After a player resurrects, their stats come back as the plain base values, and the difficulty-based stat bonus they started with is lost. Resurrection should restore stats with the same difficulty bonus. Separately, a destroyed player should stop receiving equipment-change and unit-input events.

In ResurrectFinish I call playerStatsManager.ResetPlayerStats with baseStats directly. Somewhere else the player's starting stats probably get adjusted by CheckBonusOfDiffcultyGame, so a resurrected player ends up weaker, or different in some way, than they were at spawn on the same difficulty. The simplest fix is to pass baseStats through that same helper here instead of adding a second bonus path. I still need to confirm that CheckBonusOfDiffcultyGame returns an adjusted copy rather than mutating baseStats in place. If it mutates, calling it on every resurrection would stack the bonus. The mind handling afterwards, which depends on lastDeathReason, stays as it is. A test should resurrect a player twice on a non-default difficulty and check the stats match the initial spawn each time.

The teardown method unsubscribes from the mind, health and effects events, but it leaves inventory.Equip.OnEquipChange → CheckEquipItem and GamePlayInputHandler.Inst.OnUnitInput → SetInput attached. It also leaves pun2Manager.SendInput attached. Those handlers keep the dead unit alive and can fire on a destroyed object, so I remove them too. pun2Manager is guarded with a null check because it is probably only present in networked play.